The chip support page often lists bare "ID n" entries instead of chip names. This happens when the program starts without a network connection after an earlier failed download, because the saved name list gets lost. The saved language setting is also ignored: the UI always comes up in Chinese. Names should survive an offline start, and the chosen language should take effect.

Today `GetLicestStr` passes whatever `getUrlFileToStringArrayThread` returns straight to `ParsLicense` and then rebuilds the text that is cached under IcPack. A failed download returns an empty array, so the list is empty and the cache is probably rewritten as empty too. The next offline start then has nothing for `GetLicenseOfLocal` to rebuild from. The fix is to treat an empty result as a failed download: call `GetLicenseOfLocal` and return, so the existing cache is read instead of clobbered. Separately, the form that lists supported chips re-reads and re-parses that cache file on its own. That duplicates the format handling and misses anything `MainForm` already holds in memory. I'd rather hand it the `licenseInfos` list `MainForm` already has. The form falls back to "ID n" for any id it can't find, and also when the list is null.

The language bug is a leftover line after the settings branch that forces `LanguageType.Language_Chinese` no matter what was saved. Removing it lets `Settings.Default.LanguageType` apply. That only helps if the English strings exist, so the blank English entries in the control text table need filling. The license form layout is being narrowed as well. Tests should check three things. An empty download must leave the cache unchanged and still produce names. A saved English setting must start the UI in English. The chip page must show names when the list was loaded from cache.